The form's designer code doesn't compile. Its add and delete buttons for the FC/APC female adapter get their Plus and Minus images from a resource class at an old namespace path that no longer resolves. The file also carries using directives for an auto library alias and SQLite that nothing in it needs. The form should build again and show the same button images.

Right now the designer initializer sets btnDelAdattatoreFCAPCFemmina.ImageOptions.Image to global::Applicazione.Properties.ResComuni.Minus and btnAddAdattatoreFCAPCFemmina's image to ...Properties.ResComuni.Plus. ResComuni apparently lives directly under the Applicazione namespace now, not under Properties, so these fully qualified references break the build. I'll point both at global::Applicazione.ResComuni and keep the image members the same. The file keeps `using Applicazione.Properties;`, so other resources from there probably still resolve. I should grep for any remaining Properties.ResComuni references in other designer files. The designer regenerates these lines whenever the form is saved, so fixing only the generated text isn't enough. The .resx and designer settings need to agree, or the old path will come back.

While I'm in this file I'll also drop the `au = Applicazione.Libreria.Auto` alias and the System.Data.SQLite using. As far as I can tell nothing here uses them, so removing them cuts a needless dependency. A companion form file gets a similar cleanup of Solrozo usings. A good check is that the project compiles and that both buttons still show the Plus and Minus icons at runtime.